The custom loan-list dialog (dlgLeihliste_Benutzerdefiniert) does not build against the runtime the rest of the program now uses. Its using block names libraries and aliases that no longer exist there. Its PostInit override has an object-based signature that no longer fits the base dialog. It also reads the class search dialog's chosen class through a property name the search dialog does not provide. The dialog should compile and work like its sibling dialogs, including printing the loan list for the class the user picks.

Today the file imports solreTor.bDialog, aliases VO and Vulcan to XSharp.VO, and pulls in VOSystemLibrary, VOConversions and static XSharp.Core.Native/Internal. Its PostInit takes and returns plain object, and after dlgKlasseSuchen.Show(3) it casts `.Result` to string to get cKlasse. The sibling dialog dlgLeihliste_Sortierung has the same header and the same PostInit signature, and it is being moved the same way. So I'll bring both into line together instead of adding shims for the old names. I'll import VO and XSharp.Vulcan, add static XSharp.Vulcan.Functions, and keep the Core/RT/VOWin32APILibrary statics. PostInit becomes `__Usual PostInit(params __Usual[] a)` to match the base override. I'll mark the class unsafe like its sibling, probably because something in the body or the base works with pointers.

The lookup dialog's field is `result`, lowercase, so the read changes to that. I still need to check that dlgKlasseSuchen really exposes `result` and that it still converts to string for the empty-string check. If the user cancels, cKlasse should be "" so no print runs. I also need to check that nothing in the body used the dropped imports or the `Vulcan` alias. A test should open the dialog, pick a class in the search dialog, and confirm DruckeLeihliste gets that class. It should also confirm that cancelling prints nothing.